The rect math helpers cannot do two things we keep needing. First, they cannot grow a rect by a horizontal margin on both sides and a vertical margin on top and bottom. Second, they cannot cut an arbitrary polygon down to the part that lies inside a rect. Callers currently hand-roll these, which is error-prone, especially the polygon clipping.

I want both available as shared static helpers alongside the existing rect utilities. The clipping should keep the polygon's vertex order and return an empty result when nothing overlaps.

The helper class already builds rects through Rect.MinMaxRect and has Union. It has no way to pad a rect, and nothing works with polygons. Padding is simple: subtract x from xMin and add it to xMax, and do the same with y for the vertical bounds, again through MinMaxRect. A negative margin shrinks the rect and can invert it if too large. I leave that to callers rather than clamping.

For the clipping I use the classic approach of clipping against one edge at a time, four times, once per rect side. I don't write a general polygon intersection, because the clip region is always axis-aligned. Each pass walks the vertices with their predecessor, wrapping around at the start. A vertex inside is kept. If a vertex and its predecessor are on opposite sides, the crossing point is emitted. The inside tests use >= and <=, so points exactly on the rect border count as inside. The crossing is found by lerping to the boundary coordinate. It is only computed when exactly one endpoint is inside, so the two x (or y) values always differ and the division can't be by zero. An empty input just produces an empty list at each pass.

One caveat is concave input whose inside part is split into separate pieces. The result is then one polygon whose pieces are joined by edges running along the rect border, not several polygons. The doc comment should probably not oversell that case.

Tests should cover these cases:
- A polygon fully inside comes back unchanged.
- A polygon fully outside comes back empty.
- A square straddling one side is cut exactly at the boundary, with vertices in order.
- A vertex lying on the border is kept, and can come back repeated.